When a NoggingInfo is copied through CopyFields, the copy and its source end up sharing one DeleteOtherIntersectedElementsOptions object. Editing those delete options on a copy silently changes the original too, and the other way round. Each copy should own its delete options the way it already owns its limits and diagonal settings.

CopyFields walks every public field by reflection and assigns the value straight across. DeleteOtherIntersectedElementsOptions is a public field, not a property, so it goes through that loop and the copy gets the same reference. The XML comment on the field even says so. After the loop, Array2 gets a new instance, and Limits and DiagonalSettings are deep-copied through CloneFields. The delete options were never given that treatment. AdditionalTabs is also still shared, but that is a list and out of scope here.

The simplest fix that matches the existing pattern is to reassign the field with CloneFields(ni.DeleteOtherIntersectedElementsOptions) next to the other two clones. It sits inside the same try, so a failure there falls into the existing catch just as the others would. I also need to update the field's comment and the note in the loop so they stop claiming the options are shared. If the options object holds nested references, CloneFields may only copy them shallowly; that is probably worth a look. A test should copy an instance, then check that the two options objects are different instances, that their values start out equal, and that changing one leaves the other unchanged.